When a consulted NF-e comes back cancelled, the cancellation is homologated using whatever event happens to be listed first in the response. If other events, such as correction letters, come first, the wrong protocol gets recorded. The cancellation event itself should be used whenever it is present.

Right now the cancelled branch takes consResult.procEventoNFe?.FirstOrDefault() directly and passes it to HomologarCancelamentoNFe. The existing GetProcEventoNFe helper also just returns the first element when the array is non-empty, and null otherwise. A consultation response can list several events for the same note. When a non-cancellation event comes first, we homologate the cancellation against the wrong event. The fix is to look for the event whose evento.infEvento.tpEvento is 110111, the cancellation type, and fall back to the first element when none matches. That fallback keeps the current behaviour for responses that carry only one event, or carry no identifiable cancellation.

I'm putting the selection in GetProcEventoNFe and having the cancelled branch call it, so there's a single place that chooses the event instead of a second inline FirstOrDefault. Other callers of GetProcEventoNFe will now prefer the cancellation event too, and I need to check that this is acceptable for them. The null-conditional chain handles a missing evento or infEvento. Tests should cover these cases: a cancellation listed after another event type, a list with no 110111 (falls back to the first), and an empty or null array (returns null).